In the animation component, the rewind routine and the completion handler use cryptic local names (`cp`, `ts`, `tp`) and a pointless alias of `_anims`. This makes the code harder to read and maintain. Clean them up with descriptive names without changing behavior.

The rewind method copies `_anims` into `cp`, which only aliases the same list reference, then iterates it. It collects already-handled player types in `ts` so that each type's tween gets `SetPlayTime(0)` only once. `OnCompleteAnim` stores `_onceOnComplete` in `tp`, clears the field, then invokes the stored value before raising `OnComplete`. None of these names says what the variable is for.

I'll drop the `cp` alias and iterate `_anims` directly. Since it is the same reference, nothing changes. I'll rename `ts` to `rewoundTypes` and `tp` to `callback`. I keep the capture-then-null order in `OnCompleteAnim`. That order ensures a callback that registers a new one-shot handler isn't wiped out, and that the old one never fires twice. I'm not swapping the list for a HashSet, because this is purely a readability pass. Existing behavior should hold: one rewind per player type, and the one-shot callback firing exactly once before `OnComplete`.